The panel extraction logic in the printing communication code checks the colorExtraction and monoExtraction settings against bare numbers: 16, 512, 8, 64 and 32. Readers cannot tell what each number means without the nearby comments, and the values could drift from the extraction flags the devmode parser defines for the same settings. These checks should use the parser's named extraction flags so the code matches the parser and can be read on its own. Printing behaviour must stay exactly the same for every extraction setting.

Extraction is currently driven by integer literals. The panel's colorExtraction is compared against 16 with `!=` to decide whether to apply the per-area rules at all. Inside that branch, monoExtraction is masked with 512 to set skipColorRewrite, and with 8 to clear it. colorExtraction is then masked with 64 for the inclusion path, where the black layer is kept in the areas and the colour layer draws on the original bitmap, and with 32 for the exclusion path, where the black layer is cleared inside the areas. Further down, when a black image exists, frontPanel.monoExtraction is masked with 512 to decide whether the unmodified main image goes out as the colour panel beside the MonoK layer.

These numbers are not arbitrary. They are the same extraction flags that DevModeParser parses out of the devmode. The parser probably already exposes them as K_EXTRACT_COLOR_BITMAP, K_EXTRACT_YMC_COMPOSITE, K_EXTRACT_NO_COMPOSITE, K_EXTRACT_INCLUSION and K_EXTRACT_EXCLUSION. Repeating the raw values here means a reader has to trust the comments, and any change to a flag value in the parser would quietly break this code.

I'll point each check at the parser's constants and leave the logic alone. I could add a private set of constants or a flags enum in this file, but that would give two sources of truth for the same values, which is the very problem I'm fixing. Reusing the parser's names keeps one definition. I'm keeping each masked test in its existing `(value & FLAG) == FLAG` form so the condition's meaning does not shift. That is different from a nonzero test, and it matters if a constant ever turns out to span more than one bit. I'm also keeping the `(int)` casts on monoExtraction.

Before I rely on this, I need to confirm in DevModeParser that each constant really equals the literal it replaces: 16, 512, 8, 64 and 32. I also need them to be compile-time integers that work with the `(int)` cast on monoExtraction and with the `!=` comparison against colorExtraction's declared type. If a constant is typed differently, the comparison could need a cast or could change meaning. The comments that still say "exactly 16", "Bit 512" and "Bit 32" can stay, since they remain accurate, though they now repeat what the names say.

A test should show the output is unchanged. With colorExtraction at the colour-bitmap value, no area rewriting happens. The inclusion and exclusion values each produce their own layer edits. A monoExtraction with the YMC-composite bit set skips the colour rewrite and sends the main image unchanged as the colour panel. A value with only the no-composite bit leaves skipColorRewrite false.